When the SUNAT cash-and-banks book is built from the report's period, month, order, currency and print date, it queries with an empty company. So it lists nothing for the company the program is working in. It should list that company's cash movements.

Right now the constructor of BOCSunatLibroCajaBancos that takes the period, month, order, currency and print date clears pToEntidad and copies lpEmpresa into LP_EMPRESA. Nothing in that constructor ever sets lpEmpresa, so it still holds its initial empty string. The report methods, such as USP_REPORTE_LIBRO_CAJA_BANCOS_SUNAT_EFECTIVO, send lpEmpresa alongside their own entity argument. Because of that, the company filter is empty even when the caller fills in period and month correctly. The fix is to assign lpEmpresa from Clases.GlobalesVariables.company before it is copied. I would not ask callers to set the company on the entity, because the methods take the company from lpEmpresa and not from the argument.

A test should build the book with these five values against a voucher for company '01'. It should check that the cash report returns a single row with the expected debit. I also have to make sure the global company is '01' in the test setup. Other constructors probably deserve a look for the same gap.